The brick-mould (转模) deduction calculator cannot be built against the current geometry wrapper. It reads a face's position and normal as though every face carried them directly, and it relies on face-splitting and assist-face helpers that do not exist for it. As a result the calculator never runs, and brick-mould deductions are not produced. The calculator should compile and work on the wrapper's faces as they are: it should find where a face sits and which way it points, and it should extend and offset solids from there. The existing deduction behaviour should stay the same.

BaseZhuanMoDeductionCalculators reads `face.Location.Origin` and `face.Location.Normal` in several places. It uses them to measure how far the assist face lies from the face, to pull the assist face back 5000 units against the normal, to pick the extrusion direction once the first approach hits, and throughout CreateOffsetSolid. The wrapper's IFace probably has no such property, so none of this compiles. The class also calls SplitOpenFaceContours and CreateAssistFace. I need to check where those live, and they most likely need to be supplied.

I could add a Location property to IFace, but that would touch the wrapper interface and every one of its implementations. I prefer an extension that works out the location from the face utilities the project already has: the face centre, and the normal at that centre. When no normal can be found there, it falls back to BasisZ. I have to name that fallback honestly. For a face without a usable centre normal, the calculator then extrudes along Z, which suits horizontal faces but not others. A face that isn't planar also gets a single normal taken at its centre. Every call recomputes the centre and the normal, and CreateOffsetSolid calls it repeatedly inside its lambdas. That costs some time but is correct. Caching can come later if it shows up in profiling.

I'll make the class partial, so the missing helpers can sit in a companion file beside it. That file holds the face split into its regions (the face itself when it has none), the assist plane built from the face's location, and the edge helpers. The call sites in this file change only from the property to the method form. The arithmetic stays as it is: the threshold above 5000, the offset maths, and the "+ 1" on the extrusion depth. Other calculators that read a face's location probably need the same switch, and I still need to look at them.

A test should pin down a few things. For a planar face, the location should be its centre and outward normal. CreateOffsetSolid should extrude along that normal to the largest offset plus one. An assist face more than 5000 units away should be translated back along the negative normal. A face with regions should be split, and one without regions should come back whole.